Several places in the slot command server are hard to read. Clothing asset lookup passes bare numbers as list key types, so it is unclear which bundle and asset fields are read. Some variables carry misleading or cryptic names. The code should state its intent plainly, with no change in behaviour, so it can be maintained safely.

In the clothes loading path, the code casts the integers 15 and 16 to ChaListDefine.KeyType to get the asset bundle and the object name from the ListInfoBase. A reader cannot tell what those numbers mean, and the code breaks quietly if the enum ever shifts. I am using the named members KeyType.MainAB and KeyType.MainObj instead. I am assuming they have the values 15 and 16, and I still need to confirm that against the enum. If they do, the lookup, the null and empty checks and the CommonLib.LoadAsset call all behave as before.

In the zombie guard, the variable named chaLoadType actually holds the type found for "FaceBlendShape", the type whose OnLateUpdate gets the prefix. I am renaming it faceBlendShapeType. The null check and the GetMethod binding flags stay as they are. This is part of the same cleanup in the other files: ParsePoseFloat becomes ParseLayoutFloat, g becomes anim, and abody/abslot become partName/partSlot, and some redundant ChaInfo casts are dropped. Nothing should change at runtime, so the check is that it compiles and that a clothes load and a scene with the FaceBlendShape patch still behave the same.